Filling an XFA form only works when the PDF's XFA packet already has a datasets section. Many real XFA forms ship with only a template and no datasets. For these, setting field values should still work: the data should be written into a new datasets section, not ignored or failing. The test fixtures also need a way to produce such a datasets-less XFA document, so the behaviour can be covered by tests.

The test helper `Xfa()` always builds an XDP stream with a template holding subform `form1` and field `name`. It is followed by an `xfa:datasets` element whose `xfa:data` holds `<form1><name>old</name></form1>`. Every XFA test therefore runs against a packet where the datasets already exist. The code path for a missing datasets section is probably never exercised. I am changing the filling code in other files so that it creates `xfa:datasets` and `xfa:data` when they are absent. I need a fixture without them to pin that down.

I could add a second fixture method, but that would copy the catalog, pages and template strings. An optional `bool datasets = true` parameter on `Xfa` keeps one definition. Existing callers get exactly the same bytes as before. With `false`, only the datasets block is left out, and the closing `</xdp:xdp>` still wraps the template. I also update the summary comment to mention the no-datasets variant. A test should fill `name` on `Xfa(false)`, then use `Inflated` to check the written output. The output should contain a datasets element in the xfa-data namespace with `<form1><name>` holding the new value, and the template should be left intact. A companion test on `Xfa()` should confirm that an existing datasets section is updated in place rather than duplicated.